Two sign-in flows in the import code each carry their own copy of the same browser sign-in steps. Both open the authorization address (using xdg-open on Unix, because Mono's shell execute does not run the opener). Both also handle the redirect the same way: they bring Cantor back to the front, answer the browser with a short page, stop the listener and check the error, code and state values. The copies can drift apart whenever one is fixed and the other is not. Both flows should behave identically through a single shared implementation, with no change to what users see.

This file signs in by building an authorization address with the escaped redirect URI, the scope and a random state, then opening it in the browser. On Unix it passes the address to xdg-open, and elsewhere it calls Process.Start on it directly. It then waits on http.GetContextAsync, polling with Thread.Sleep(50) so the window keeps pumping messages. Once the redirect arrives, it activates mainForm, writes the "Importen fortsetter i Cantor Controller" page, stops the listener, and checks the query. An error value, a missing code or state, or a state that does not match each produce a melding and an empty string. Otherwise it returns the code. ImportVismaDotNet contains the same block, except that it awaits the context directly.

The other file is gaining two internal static helpers, AapneInternettleser and KodeFraInternettleseren, and I will call them from here as ImportVismaDotNet.AapneInternettleser and ImportVismaDotNet.KodeFraInternettleseren. I leave the waiting strategy alone. The polling loop here exists because Start runs on the window's thread and must keep messages flowing, while the other flow can simply await. Only what happens before and after the wait is truly shared, so only that moves. The existing catch still wraps the call that handles the redirect, so an exception thrown inside the helper lands where it did before. I still need to confirm that KodeFraInternettleseren keeps the same order of operations: activate, respond, stop, then validate.

There is one edge case to preserve. http.Stop() has to run even when validation fails, because otherwise the prefix stays bound for the next attempt. A test should send redirects carrying an error, a missing code, a wrong state, and a valid code with a matching state. It should check the messages and return values, confirm the listener has stopped after each case, and check that both callers give identical results.